The festival app's tests only run under the machine's default culture, so a regression that appears on a German-language phone goes unnoticed. Decimal commas in coordinates or dates that come out in the local format are the likely failures. The events flow should be checked on a de-DE device: the ad on opening events, the day buttons, and an event detail page with its venue, date, time, description, map centre and the geo link its pin opens. The expected output must be the same as in the default culture, and the same check should cover the food, lodging and arts screens.

Right now the events tests tap the events button, check the ad image, go back, check the three day buttons, then open "Bluegrass Jam" and assert on the venue, "Date: 4/18", "Time: 7:30 PM - 9:30 PM", the map centre "37.4779,-82.5208", and the geo URI the pin opens. All of this runs under whatever culture the test host has. Under a culture like de-DE, a default ToString on a double gives "37,4779", which would break both the map centre and the geo query string. The date and time formatting could also drift. The tests never exercise that path, so a bug there would ship silently.

I'll wrap the bodies of these two tests in a Festival.InCulture("de-DE", ...) helper, which runs a block under a given culture. The other test files get the same wrapper. The alternative is to set CurrentCulture inline with try/finally, which is the same pattern one of those files is dropping for Festival.Down/Up in favour of a Festival.Offline helper. A scoped helper keeps the restore in one place, so a failing assertion can't leave the culture set to German for later tests. In the first test, the final check for "=== Events ===" stays outside the block. That leaves the ad-shown path under de-DE and the second open under the default culture.

The expected strings stay exactly as they are: "4/18", "7:30 PM", and the dot-separated coordinates. So the app has to format these culture-invariantly, or at least pin a fixed culture. If the app code follows the current culture, these tests will fail until it's fixed, and that failure is the point. One thing to check is whether Festival.Said() collects output across the whole test. If it does, the Contains assertion on the geo URI only proves the URI showed up at some point. It's fine here because the pin is only tapped inside the block.